The CeriTalk integration in the master controller has no end-to-end coverage in our test suite. Nothing checks that an external caller can create a media set, attach a media file to it, start a job against that set with a template, and then see the job reported back through the CeriTalk status and job-name queries. Nothing checks either that a second job on a media set that is already in use gets refused. We want a test that exercises this whole round trip and cleans up after itself, so regressions in the CeriTalk path show up before they reach Ixtavik users.

The existing tests in this class drive JobLogic and the template logic directly, using helpers such as SaveTemplate and MediaFile, and they clean up in finally blocks with DeleteCompletedJob or similar. The CeriTalk entry points are not touched by these tests: CreateMediaSet, AddMediaFilesToMediaSet, GetMediaSets, CreateJob, GetAuroraJobIdByIxtavikJobName, GetJobStatus and GetIxtavikJobNames. That is the gap. The path crosses two naming schemes, Ixtavik job names and Aurora job ids, so an error in the mapping would not be caught.

I'll add one Fact that builds its own fixtures with random suffixes so parallel or repeated runs don't collide. It saves a template, creates a media set, and adds a wav from MediaFile. It asserts a zero return code for the media set and media file steps and checks that the set name shows up in GetMediaSetsResponse1. Then it creates a job by Ixtavik name and resolves the Aurora id. From there it checks what the job looks like from both sides. From the Aurora side, GetJobInfo should report the media file's bare file name as ContainerName. From the CeriTalk side, GetJobStatus should say waiting, and GetIxtavikJobNames with no filters should include the name. The status and response types live in the APIIxtavik data contracts namespace, so I need that using.

There's one edge case to pin. Starting a second job on the same media set should be refused. I only assert ThrowsAny<Exception>, because the exact exception type the logic raises still needs a look, and I don't want to tie the test to it. The waiting assertion assumes no worker picks the job up during the test. That is probably true in this environment, but it's worth keeping in mind if the test gets flaky.

Cleanup goes in a finally block once the Aurora id is known. It deletes the job with DeleteJob rather than DeleteCompletedJob, because the job never runs. It then removes the media set by name with deleteMediaSetByName and the template with DeleteTemplateAndTemplateBranches. If the refused second job happens to leave something behind, this cleanup wouldn't catch it. That's acceptable, since the test expects the refusal to create nothing.